On 64-bit Windows the updater fails to detect an installed JV-Link, because the registry checks for 32-bit and 64-bit systems are reversed. Also, when the background update fails, the screen still says "完了" and nothing is logged. Fix detection, and have failures logged and shown as errors.

Right now CheckJvLinkInistall looks under SOFTWARE\WOW6432Node\JRA-VAN Data Lab. when Environment.Is64BitOperatingSystem is false, and under SOFTWARE\JRA-VAN Data Lab. otherwise. That is backwards. A 32-bit installer on a 64-bit OS writes to the WOW6432Node view, and a 32-bit OS has no such node. So I flip the condition and its comments and leave both paths as they are. This assumes ExistRegistryPathForLocalMachine opens the native 64-bit view. If it goes through a redirected 32-bit view, the WOW6432Node path behaves differently, so that helper still needs a look.

In the worker's completion handler, the label is set to "完了" no matter how the worker ended. I check e.Error, log it with LOG_ERR, and replace the label with "エラー". I keep the progress-bar updates as they are. A test should cover both OS branches choosing the right key, and a worker that throws ending with the error label and a log entry.